After a drag on the map, the release glide lasts a time that depends on where the camera sits in the world, not on how far it actually travels. Far from the origin, the short glide drags on for seconds. The glide should last according to its own travel distance, so it feels the same everywhere on the map.

Today the release glide in CameraMove computes targetPos by moving the camera's x by delta × 5 against the sign of the last drag direction. It then takes the Vector2 distance from targetPos to Vector3.zero and divides by scrollSpeed to get the duration for MoveCameraToPosition. That measures the camera's absolute position, not the glide. With the 1.5 unit glide described in the existing comment, a camera gliding to (10, 0) glides for 2 seconds instead of a fraction of one, and near the origin the glide is almost instant. The fix is to measure the distance from mMapCamera.transform.position to targetPos. That gives 1.5 units, or 0.3 seconds per the comment.

CameraController's release glide has the same origin-based distance, and it should be changed to use cam.transform.position for consistency. A test should pin down the glide length after a drag-release starting away from the origin, so the duration no longer scales with world position.